The enter-scene test in the network helper tests no longer matches what the server sends. After CG_ENTER_SCENE_OK, a sixth message now arrives: the player object for the third role, which is not in this scene. The test should expect and consume it so the sequence is checked in full.

Right now the test sends CG_ENTER_SCENE_OK and then calls Receive(net, received, 5). It checks that got[0] is a GC_CREATE_PLAYER whose name matches the first character in CharLst, that got[1] is GC_UserBaseData, and that got[3] is GC_ChatGetMsg. The comment lists what follows the base data: star-racing data, a world chat line and the detailed attributes. The server now also sends the third role's player after those, even though that role is not in this scene. With a count of five, that message is probably left unread. It could then show up in a later read or leave the helper out of step.

The simplest fix is to raise the count to six and extend the comment to name the extra player message, so the next reader knows where the sixth entry comes from. The index assertions can stay as they are, because the new message comes after them in the order the comment describes. I will not assert on the sixth entry's type yet. Pinning the exact count is enough to catch the sequence growing or shrinking again.